CFDI 3.2 invoices stamped through the Facturador Web path end up with no stamp row in the database, and their status is never set to stamped. The caller asks for the stamp to be saved, but the flag it passes does nothing. Stamping a 3.2 invoice should save its stamp once and leave the invoice in status "A". The GUID pending pass should keep producing exactly one stamp row per invoice. If this is not fixed, later queries and reports treat stamped invoices as unstamped.

Right now `integraTimbre` takes a `guardaTimbre` argument and never uses it. It only returns whatever `integra` builds from the XML_PARCIAL file, the stamp and the addenda. So a caller that passes True, which is probably how the Facturador Web send works, gets a stamped XML but no row in `timbre`. `insertaTimbreEnBD` also only calls the generic `guardaTimbre` helper and never marks the invoice stamped.

I'll make `integraTimbre` keep the document from `integra`. When the document is not Nothing and the flag is set, it calls `insertaTimbreEnBD`, converting `id` with CInt, and then returns the document as before. Any failure message ends up in `msg`. `insertaTimbreEnBD` will then chain `cfdDAL.cambiaStatus(id, conexion, "A")` after a successful save with AndAlso, so the status only changes when the stamp is stored. I'd rather put the status update in the insert routine than at each call site, because every path that saves a 3.2 stamp should also mark it stamped. The doc comments need updating to say this.

The GUID pending-pass caller in clsConnBralador currently passes True for both the retention and normal branches. Once the flag actually does something, that risks storing the stamp twice if that flow already records it elsewhere, which is probably the case since its test already expects status A. So I'll switch both of its calls to False. The tests should check that the Facturador Web case leaves `Status` "A" and one joined timbre row. The Facturador Web test also has to call `existRutas` first so XML_PARCIAL exists. The pending GUID case should assert exactly one timbre row for its id.